The classic scene builder has a private helper called Screen that sets up the event system, the fading camera and the canvas for the start and selection screens. Inside that class, the name hides Unity's own Screen type, so builder code there cannot simply refer to Unity's Screen without qualifying it. The helper should get a name that does not clash, and the scenes must come out the same. The comment on the classic duel scene should also say plainly how that scene is built.

ClassicScenes has a static method named Screen(GameController) that adds the EventSystem, a "/Main Camera" object with a Camera, and the canvas for a controller. Start and Selection both call it after adding their controllers. Because a method with that name sits in the class scope, an unqualified Screen in this class probably resolves to the method and not to UnityEngine.Screen. Any builder code here that wants screen dimensions or similar would then fail to compile or need a full namespace. Writing UnityEngine.Screen at every use would work, but it leaves a trap for the next person. Renaming the private helper to something neutral removes the clash at its source. Since the helper is private, only the calls in Start and Selection need updating. Other callers in other files could only reach it by name, the way DuelScenes' private builder is reached.

The behaviour has to stay exactly as it is: the same objects at the same paths, in the same order, for both scenes. I am only changing the name. While I am here, I am rewording the summary on the Game scene so it says the duel scene is built by DuelScenes and reached by name, because that builder is private. That is a documentation fix only. A good check is that the generated start and selection scenes stay identical to what they were before, and that the class still compiles when code inside it uses Unity's Screen unqualified.